Dragging a selection that contains primitives from two different equipments goes wrong: one equipment moves with its primitive, but a primitive of the other is moved out of its equipment on its own. Each selected primitive should move its whole parent equipment, so models stay intact.

In TrimNodes, when an element is not a pipe-type node, it is removed with RemoveAt and the index is stepped back. If its parent is an Equipment, that equipment is appended and i is incremented again. The extra i++ cancels the step-back, so the loop's own increment moves past the slot that RemoveAt just filled. For a set holding a box and then a cylinder, removing the box shifts the cylinder into slot 0. The loop then goes to slot 1, which holds the appended equipment, and the cylinder is never trimmed. The cylinder is then dragged alone, away from its equipment.

The fix is to drop the i++ so that the shifted node is checked next. The appended equipment still sits at the end and is reached later. Equipment probably passes the type check, but that needs a look. The same equipment can be appended more than once, and the existing comment says DragIt's processed check makes those duplicates harmless. I also need to rewrite the comment above the loop so it no longer describes the compensation. A test should drag a box from one equipment and a cylinder from another. It should assert that both equipments move by the drag vector and that each primitive keeps its offset from its equipment.